The view-entity and view-model code keeps building values into throwaway local variables, only to return or assign them on the next line. This adds noise and makes the code harder to read. The code should read more directly, with behaviour left unchanged.

In the city lookup, the method finds the first city whose AreaPinyin or AreaName starts with the input, ordered by AreaPinyin, and returns null if none matches. Otherwise it builds a CityItemViewEntity into a local named firstItem and returns that local on a later line. The local does nothing, so I return the object initializer directly. The null guard and the mapped fields (Id, Name, Spell, ProvinceName, and whatever sits between them) stay exactly as they are.

The same pattern shows up elsewhere, so I clean those up in the same pass. GetMyCity returns the setting directly. The custom index list returns the projection directly. CityName gets its value inline. The news loader drops the redundant cast. The cache factory uses cityNum instead of an id copy. Inlining CityName keeps the existing null dereference risk that the comment describes. The news change probably needs a check that the body still compiles once the cast is gone. A test only needs to confirm the lookup results are unchanged, including null when nothing matches.